The merge form that brings a project's jobs into the local database still reads each project job's local ID and each sensor's type through properties named BiGJobID and BiGSensorType. That naming no longer matches the JalviRen product, and it stands in the way of making the job and sensor models use product-consistent names. The form should read the same values under JalviRen-based names, and merging should behave exactly as it does now. That covers ID numbering, the choice between keeping and reassigning an ID, the merge menu entries, preselection, and the sensor type written for each generated sensor.

The merge form leans on a project job's local ID in many places. It gathers the IDs of this gateway's analytics jobs, takes the highest plus one, and compares that with AppSettings.NextJobID to pick where numbering resumes. When it imports a job, it checks with cmdVerifyID whether that ID is already used locally. It keeps the ID if it is free and takes nextJobID++ if not. The same ID decides whether local job 0 gets the NEW action, which jobs the rbMergeMatchOnly filter lets through, how the menu is sorted after GatewayID, and which entry is preselected, both when the grid is built and in the later pattern-match pass over the rows. Separately, each generated sensor has its @sensorTypeID parameter filled from the sensor's type property. All of these reads go through BiGJobID and BiGSensorType.

The need is a naming one. The prefix on those names is unclear, and it does not fit the product name used everywhere else in this namespace. I want the job and sensor models to expose these values as JalviRenJobID and JalviRenSensorType. Every consumer has to follow, or the form will not build against the renamed members.

One option is to leave the old properties on the model as aliases of the new ones, so this form would not need touching. I would rather not. It leaves two names for one value, and later readers would have to work out whether they differ. So this form should switch over fully, in both the job-ID reads and the two sensor-generation blocks. Those two blocks are near-identical, and it would be easy to fix one and miss the other. The explanatory comment that mentions BiGJobID in its example should use the new name too, so the text matches the code.

Behaviour must not move at all. The comments state the cases I care about. With used IDs 3 and 7 and a stored NextJobID of 5, numbering continues at 8. With no such jobs it continues at the stored value. With nextJobID at 9, a job with local ID 4 that clashes with an existing local job 4 becomes 9. A kept ID above the counter pushes the counter past it. Job 0 gets NEW only when this gateway has no project job whose local ID is 0. A rename keeps all of these, as long as every lambda and query switches to the matching new member and none points at a different property.

Beyond this file, the model classes behind analyticsJobs and the sensor objects need the renamed members. Any other code that still uses the old names needs a look. I also need to check whether these properties are filled from project data by member name, for example through serialization. If so, renaming could quietly leave them at 0 when a project is loaded. That would make every job look like job 0 and shift the numbering, so the mapping has to be kept under the new names.

A test should pin down the numbering rule, meaning the merged maximum plus one against the stored NextJobID, using the example values above. It should also cover the keep-or-reassign decision, the NEW gating for job 0, and that preselection lands on this gateway's job with the same local ID. Another check should confirm that the sensor type reaches @sensorTypeID unchanged. That guards against an empty or zero type after the property rename.